Several forms and helper classes call `.ToString()` on values that are already strings, such as control `.Text`, `.Text.Trim()` and regex `Match.Value`. This adds clutter and suggests a conversion that never happens. The redundant calls should go, with no change in behaviour, so the code reads plainly.

In the session form, `cmbSession.Text.Trim().ToString()` is passed to `ValidateFinancialYearUpdate` and `ValidateFinancialYear`. `CAPTUREOPERATIONALLOG` passes `dateStart.Text.ToString()` and `dateEnd.Text.ToString()` to `OperationalLog.SaveOperationalLog`. `Text` is a string and `Trim()` returns a string. Calling `ToString()` on a string returns the same string, so each call does nothing and only makes the reader wonder whether a type conversion is intended. On a null reference it would throw, but so would the `Trim()` before it. For the bare `.Text` cases I am assuming the control's `Text` is not null. On that assumption, dropping the call changes nothing.

I keep this cleanup separate from the day-end gate and the update logic, and I leave the arguments otherwise untouched. The same pattern shows up in the payment-mode check, both SMS template builders, the debit/credit key-press handlers and the regex parsing of session and date. Each of those is string-typed, so I can remove the calls there too. No new tests are needed. The existing session save, update and log paths should still pass the same values.